On the subject's operate screen, some feedback is hard to read or wrong. Starting a subject shows only "▶", and sending a bulk message to candidates shows only "✓". The text naming which candidates a bulk action applies to seems to show the selected and total counts in the wrong places. I want the start message to name the subject, the bulk-message message to say how many candidates received it, and the scope text to show the right numbers.

`ScopeText` passes `SelectedCount` and then `Candidates.Count` to `Loc.F("srv.candidates_selected", …)`. The resource text probably expects the total first and the selected count second. I still need to check that string in every language file. If so, the simplest fix is to swap the arguments here, because the resource text is already translated. `ScopeText` feeds `BuildBulkMessageDialog`, so the bulk-message dialog gets the corrected text too.

The status line gets bare symbols in two places. After a successful start it is "▶", and after `MessageCandidatesAsync` it is "✓". Failure already shows the reason text `why`. On success I will show `Loc.F("core.started_subject", …)` with the subject's title from `State.Server.Subject(_subjectId)`. That lookup can return null, so I use `?.Title`, and I need to check that `Loc.F` handles a null argument without throwing. After a bulk message I will show `Loc.F("srv.message_sent_to_candidates", SelectedCount)`. `SelectedCount` comes from the last `RecountSelection`. It should match what `Selected()` sends, as long as every selection change triggers a recount. Both keys have to exist in each language, and `srv.message_sent_to_candidates` may be new. Tests should check three things: the scope text shows selected and total counts in the right places, the start status names the subject, and the bulk-message status includes the number of selected candidates.